Choosing a Centauri story mission from the menu and diving, or finishing the tutorial, currently ends with "Error: Scene 'MissionCentauri1' couldn't be loaded" or the same error for MissionCentauri2. Those mission scenes should exist and load, so that players can actually play the first Centauri missions. That means dialog, the dive, medals, rewards and moving on to the next mission.

Today the menu flow works up to the handoff. Picking Mission 1 toggles it on, shows the "Level1 Dive Panel - Centauri" comic, and stores CurrentStoryMission as MissionCentauri1. Picking Mission 2 reaches the Loading scene at frame 20. The tutorial ends by going to Loading at frame 290. In each case the host then reports that the mission scene couldn't be loaded, because the MissionCentauri scenes are not available yet. The menu tests pin that error text, so they are asserting the missing feature. Once the missions load, these tests should expect "Scene loaded: MissionCentauri1", and for Mission 2 "Scene loaded: MissionCentauri2 (frame 24)". Everything else they check stays as it is: the comic, the prefs entry, and the absence of MissionCentauri2 in the Mission 1 path.

The real work is building the mission scenes, probably in other files. A mission has to play its dialog lines and skip them when Settings-Dialog is 0, then start the dive so the Player sinks below y of -10. It ends at the mission's depth with a results screen showing Story Mode, the bronze goal and a NEXT button. On success it saves MissionCentauri2_Bronze and the star stuff total and advances CurrentStoryMission to MissionCentauri3, so pressing Continue shows Mission 3 toggled on. The new mission tests should pin all of that. One edge to cover is that silver is not awarded when only bronze is met.